Crashable props react to the wrong things. The player car hits them and nothing happens, while colliders on the default layer, such as traffic, set them off. A prop that does get knocked loose also never goes back to where it started, so the road stays littered. Props should respond only to the player's layer, be put back once the car is far away, and be ready to crash again when it returns.

In `AIM_CrashableObject`, the static `playerLayer` is never assigned, so it stays 0. The check in `CollisionEnterBehaviour` therefore passes only for layer-0 colliders and rejects the car. I'll set it in `Awake` with `LayerMask.NameToLayer(playerColision_layer_name)`, placed before the `carReference` early return. Because the field is static, every instance overwrites it. That is fine only if all props use the same layer name, which they probably do.

The reposition logic in `CheckRepositionCondition` exists, but nothing seems to start it. I'll start it at the end of `Start`. Since `Start` skips props without a car reference, inert props never poll. The loop currently runs only `while (!conditionFlag_goodAsNew)`, so it ends after one cycle, or never runs if the flag starts out true. I want it to poll for the prop's whole life: put the prop back while the car is far, and re-arm it when the car comes near. So it becomes `while (true)`, and the reset path sets `conditionFlag_goodAsNew = true` after `crashableParent.ResetCrashed()` so the re-arm step knows the prop was restored. `AIM_CrashableObject_Connected` also has to call `base.Awake()`, take each sibling's own drag values, and set the same flag.

A test should check four things:
- A traffic collider leaves the body kinematic.
- The car's collider unfreezes it and mutes contacts between the two.
- With the car far off, the prop returns to its start position with `detectCollisions` off.
- Moving the car back turns `detectCollisions` on again.